The map tests still carry "J18" in the class summary and in the test method name. That is an internal step label, and it means nothing to someone reading or filtering test results. Test names and docs should describe the behaviour they check, without project-phase prefixes.

The KarteTests class summary opens with "J18:", and the only fact in this file, J18_PinsDetailsUndUebernehmenInDieSuche, carries the same prefix. The label says nothing about what is tested: that the map opened from the overview's menu shows pins for the listed appointments' sites, and that their details can be taken over into the search. The test body, the helper KarteOeffnen and the class's base ErpTest stay as they are. Only the wording and the name change.

I drop the prefix from both places and leave the rest of the sentences alone. Renaming the method changes its xUnit display name, so any run filter or list that refers to the old name will probably need updating. Other test classes probably carry similar J-prefixes and should be cleaned up the same way for consistency. Nothing new needs testing: the existing fact keeps checking the same behaviour under its new name.